With more than one secondary monitor attached, opening the ad screen (slideshow or browser) goes through every non-primary monitor instead of stopping at one, so it probably opens or moves windows beyond the first. After the ad screen is closed, it still counts as started. It should use only the first non-primary monitor, and closing should leave a clean state so it can be reopened reliably.

Both open methods in this class return true at once if _adscreenWindow already exists. Otherwise they loop over allScreens, and for each non-primary screen they set _secondaryScreen, give the window that screen's bounds, set _adscreenWindowStarted and start the slideshow or the browser. Nothing ends the loop after the first match, so with two or more secondary monitors the setup runs again for each later one. Probably the last monitor wins, and any window built on an earlier pass is orphaned. The simplest fix that keeps the current structure is to break right after the first non-primary screen is handled. I also extend the comment to say the first non-primary screen is the one used.

CloseScreen closes, disposes and nulls the window but leaves _adscreenWindowStarted true. That flag now has to be reset there too, because callers now close any existing ad screen before creating a new one and depend on close leaving nothing behind. A single-monitor setup still creates no window and returns false. Tests should check that with two secondary screens exactly one window opens, on the first of them, and that after CloseScreen the started flag is false and a later open succeeds.